The local variable that holds Revit's `MainWindowExtents` in the toolbar popup positioning code is named `windowSize`. That name suggests a width and height, but the code reads its left edge as a position. Rename it so the placement logic is clearer to read, with no change in behaviour.

The popup placement code reads `commandData.Application.MainWindowExtents` into a `Rectangle` called `windowSize`. It then uses only its `Left` edge to keep the popup at least 8 units inside the main window. The popup is centred on the cursor X, converted from device pixels by `DpiScaleX`, and `Math.Max` keeps the larger of the two values. "Size" is misleading here because the value is used as a position, not a dimension. Anyone checking the clamp against the comment about the left edge could misread it. Naming the variable after the property it holds, `mainWindowExtents`, fixes this.

This is purely a rename. The clamp, the DPI division, the Top offset and the height formula all stay as they are. The variable is local and has only the one use, so nothing else needs updating. No new test is needed. A quick check that the popup still appears near the cursor and never left of the main window is enough.